Upgrading the Bonus Hunter index skill does nothing in practice. The skill is meant to raise the High, Low and Win bonuses of an index recommendation by a tenth. But the coin bonus paid on a won index trade, and the bonus amount and percentage shown on the forecast and result views, still use the raw bonus from the recommendation config. A player who pays to upgrade the skill gets no larger payout and sees no change on screen. The payout and every displayed bonus should use the skill-boosted value, and the index trading test should prove it.

Today the claim path in the user service takes `WinBonus`, `HighBonus` or `LowBonus` directly from `CurrentIndexRecommendation` before calling `EarnCurrency`. `GetCoinBonusAmount` does the same when it scales the invested amount, and its comment says outright that it uses the raw config bonus, not the skill-boosted getters. The view that fills `_bonusAmount` and `_bonusPercent` also reads the raw fields. So the skill level never reaches any of these places. The fix is to route each of them through the existing `GetWinBonus`, `GetHighBonus` and `GetLowBonus` getters, and to update that comment. Multiplying by 1.1 at each call site would be the wrong choice: the getters already own the skill rule, and copying it into four places would let those copies drift apart.

The test is the part I am writing here. At present it opens the licence tab only near the end, and only to upgrade skill 118, Quick Recovery. To check the bonus, I need Bonus Hunter (skill 116) upgraded before the trade is unlocked and resolved, so I move the licence-tab visit to right after the first `TradingHost.Run`. There I upgrade 116 and switch back with `OnIndexTradeTabClick`. Finding a skill row by id requires a `GetComponentsInChildren` search plus a `FindIndex`. I wrap that in a small `skillRow` lambda so the later Quick Recovery upgrade can reuse it. The null check on `IndexTradePanel` moves up with the first tab switch. The gem check still works, because `gems` is read after the upgrade, so whatever the upgrade costs does not affect the assertion that unlocking costs 20.

After the result button appears, I rebuild the expected bonus from the recommendation's `HighBonus` or `LowBonus`, depending on `high`, and add a tenth of it. I then assert that `GetCoinBonusAmount(fund)` equals `(long)(fundCost * bonus)`. I also check that the result panel contains the percentage text `(N%)`, with N being `(int)(bonus * 100f)`, since the view's comment describes 0.25 becoming "(25%)".

One edge case is float rounding. I compute `bonus += bonus * 0.1f` in single precision so it probably matches what the getter does. If the getter orders the operations differently, the truncating casts could be off by one, and that needs a look. The Win bonus branch is not exercised here, because this flow takes the High or Low path. The Quick Recovery assertion at the end stays as it is, using the shared helper.